The Search and Cancel buttons on this search dialog are only 20 pixels tall. That is cramped and hard to tap on the device. Make them taller so they are easier to hit, and keep them the same height as the buttons in the other Matrix Mobile dialogs being enlarged alongside.

The dialog's designer code places btnOK, labelled "Search", at (4, 62) and btnCancel at (164, 62). Both are sized 72 by 20. On a touch screen a 20-pixel-high button is a small target, and the same complaint applies to the OK/Cancel and Close buttons across the Dialogs namespace. I am moving all of those to a common height of 24 and leaving the 72 width alone. This one is a plain size change: each button keeps its location, DialogResult, tab order and text.

The buttons sit at y 62, so growing them by 4 pushes their bottom edge from 82 to 86. The form's client height isn't in the lines I'm touching, so I still need to check it can fit the taller buttons without clipping. If it can't, I would adjust the form rather than move the buttons. In the details dialog I am already shifting btnClose and shortening txtDetails for the same reason. There is no logic here to unit-test, so the check is visual: both buttons fully visible and easy to tap on the device.